When a player turns vibration off in the options while a gamepad is rumbling, the pad should stop rumbling at once rather than keep running its motors until something else resets them. The behaviour should be pinned by a test that runs against a pad plugged into the test process.

The need is to cover the options' vibration toggle with a test. The rule is that calling GamePad.AllowVibrate(false) while a pad is vibrating zeroes that pad's motors. I don't want to rely on a full host run for this. I'll add a small test class in the "InProcessScene" collection, so it runs serialized with the other in-process scene tests that share static state. The test calls GamePad.Init, plugs a virtual joystick through Rewired.ReInput.PlugVirtualJoystick, vibrates pad 0 on the strong rotor at full strength, and checks that vibrationLeftMotor is above zero. It then disables vibration and expects exactly 0.

The first assertion matters because without it a pad that never vibrated would pass trivially. That assertion also assumes the strong rotor maps to the left motor, which I should confirm. The cleanup belongs in a finally block. It re-enables vibration and unplugs the pad so later tests in the collection don't inherit a muted or extra joystick. If AllowVibrate does not yet stop active motors, it will need to.